The library milestone index test only checks that a headword lookup returns nothing when the index has no lemma milestones. The one case that matters, finding the text range for a dictionary headword, is never exercised. I want the test to cover that path. An index built with a lemma milestone should list that data type among its data type names. Looking up the headword in a different letter case but the same language should return that milestone's text range. Looking it up in another language should return nothing. Without this, a regression in headword lookup would go unnoticed.

Today `LibraryIndexAnswersItsQueriesFromItsMilestones` builds a `LorvinixResourceMilestoneIndex` from three milestones: a page reference spanning 0–20 and two Bible references at 0–10 and 10–20. The test's only headword check asserts that `GetTextRangeFromHeadword ("Abraham", "en")` is null. That holds trivially because nothing in the index is a lemma, so the positive lookup goes untested.

To give the index something to find, I need a test reference that implements `ILemmaReference`. It follows the pattern of the existing `Ref` and `BibleRef` helpers: a small sealed class deriving from `Ref` with the data type name "lemma", a fixed `Language` of "en", and a `Text` supplied by the caller. I add a fourth milestone with text "Abraham" at offsets 30–32. That range sits outside every existing range and position query, so the queries at 5–10, at 12, starting at 10 and ending at 20 should keep their current expectations. The lookups I want to pin down are "abraham" with "en", which should return the same range object as that milestone's `TextRange`, and "Abraham" with "de", which should return null. Together they fix case-insensitive matching on the headword and exact matching on language. I still need to confirm that the Java side actually compares headwords without regard to case and uses the language. If it does not, the test is what will show it.

Adding the milestone affects two existing assertions. `DataTypeNames` must now expect "page", "bible", "lemma". I am assuming the index reports names in the order they first appear, as the current two-element expectation suggests. The expected result of `GetMilestonesInRange ("bible", 5, 10)` was written as `milestones.Skip (1)`, which would now wrongly include the lemma milestone. I replace it with the explicit slice `milestones [1..3]` so it still covers exactly the two Bible milestones.

I use `Assert.Same` on the unwrapped Java objects, as the existing `GetMilestoneTextRange` checks do. That way the test shows the index hands back the stored range rather than an equal copy. No production code changes here; this only tightens the test around behavior the index is expected to have already.